The power meter library has changed its trigger mode enumeration, and the trigger settings control no longer builds against it because it still refers to the old line trigger mode. The control must keep working as before: in the mode where the meter sets the trigger level itself, the level editor stays read-only, shows the meter's value each second, and never writes that value back to the meter.

Today the control treats `PwrSnsrTriggerModeEnum.TriggerModeLine` as the mode whose trigger level belongs to the meter. In that mode, and in `TriggerModeAuto` or with an external source, `radSpinEditor1` is read-only and disabled. `timer1_Tick` copies `m_meter.TriggerLevel` into the editor only in that mode. `radSpinEditor1_ValueChanged` skips the write in that mode, so the timer's refresh does not go back to the meter as a new setting. In the library's updated enum, that meter-managed mode is probably what is now called `TriggerModeAutoLevel`. The other modes are renamed in step: None becomes Freerun, EdgeNegative becomes Normal, and `ReflineTrackingMode.None` becomes Off. So this is a rename and not a change in behaviour.

I am not adding an extra mapping or helper. I am pointing all three checks at `TriggerModeAutoLevel`: the read-only condition, the guard in `ValueChanged`, and the timer refresh. These three checks have to agree. If only the guard changed, the timer would stop refreshing. If only the refresh changed, the meter's value would be written back each second. The comment in `ValueChanged` must name the new mode. The visibility rule stays as it is: hidden only for `TriggerModeAuto` or an external source. The pulse graph control needs the matching renames, plus the cast on `GetAveraging`. A test should check that in AutoLevel mode the editor is disabled, follows the meter's value, and triggers no level write. In Normal mode, editing the value should write it.